The property setters on our catalog entities (notice content, notice files, inventory items) stop building against the reworked base-class `SetValue` helper. The lambda that names the changed property, such as `o => o.Subject`, no longer gets its parameter type from the call, so the compiler cannot resolve `o`. Every setter should build again and keep writing the same storage key and reporting the same property as before. Serialization and read defaults must not change. These are the core data classes, so nothing that depends on them builds until this is fixed.

Each setter here calls `SetValue` with three arguments: a storage key such as `Key.Property.Subject`, the incoming value, and a lambda like `o => o.Subject` that picks out the member being changed. The getters read straight from `Storage`, some through `SetWhenNull` to supply a default. None of that reading logic is involved. The trouble is only the call in the setters.

The helper's signature has probably been made generic over the owning type so the selector is checked against the concrete class. C# can't infer the parameter type of a lambda from the lambda alone, and nothing else in the argument list carries the owner type, so `o` becomes unresolvable. I could add a second overload or a non-generic wrapper in the base class, but that would weaken the member check the new signature exists for. I could also cast the lambda at each call site, but that is noisier than stating the type argument. The simplest fix is to pass it explicitly: `SetValue<NoticeContent>` in this class, `SetValue<NoticeFile>`, `SetValue<InventoryItem>` and `SetValue<Inventory>` in the sibling classes. The same edit presumably applies to any other entity that derives from the base and isn't covered yet, and those still need a look.

Each call keeps its current key and selector, so what gets stored and reported stays as it is. That includes `OwnCode`, whose setter stores under `Key.Property.OwnCode` while its selector still points at `o.TypeCode`; this work doesn't touch that. `InventoryItem.State` uses the literal "state" rather than a `Key.Property` constant, and that also stays as it is. Nullable members like `RegDate` (`DateTime?`) and enum members like `DataState` must still bind under the explicit type argument. Since the selector is typed against the class itself, this should work as long as the generic constraint allows value-typed members, and the compiler will confirm it.

A test should set each property on a fresh instance and check three things: the matching storage key holds the value, a change notification (if the base raises one) names the expected member, and the getter returns it. The defaults matter too. An untouched `Inventory.Version` reads 1, `Use` reads "Y", and `NoticeFile.FileSize` reads 0, and assigning a value must replace the default.